A report extension's request page is currently ignored. Its added or modified fields, controls and actions get no property snapshot. Its variables, procedures and triggers are missing from the symbol index. The folder never visits it either. This data should be read and indexed the same way as a page extension's changes or a report's request page, so that tooling covers report extensions fully.

Today PageProperties gathers properties from a page's layout and actions, from a report or xmlport request page's layout and actions, and from a page extension's layout and action changes. It does nothing with a report extension's request page. The syntax reader now fills a RequestPageExtension option on AlObject. Its shape matches RequestPage, except that items 2 and 3 are PageExtensionLayout and PageExtensionActions rather than PageLayout and PageActions. So Areas and ActionAreas are the wrong walkers for it. ControlChanges and ActionChanges already take exactly those types, and I can reuse them instead of writing new walkers.

Either item can be absent, just like the request page's own sections, so null-propagation on Item2 and Item3 has to hold. An object without a request page extension must contribute nothing extra. The folder and the symbol index pick up the same option in step with this. A test should check that a report extension whose request page adds a field and an action gets those properties and triggers in its snapshot.